When a flaw or stain tool finds nothing, it still reports success but leaves its outputs holding the values from the previous run. Anything downstream then reads a stale count or size as if it came from this image. On a no-flaw run the numeric outputs should read zero.

In this tool, when `flawInfo` is empty, the whole output block is skipped. No `OutputProperties` entry is assigned and no rectangles are added, yet the run returns success. The comment above the check even describes this. So the outputs carry over whatever the previous image produced. The same pattern appears in the sibling flaw, stain and presence tools.

The fix is an else branch that walks `GetOutputProperties()` and sets every output whose `ValueType` is not `PropertyValueType.String` to 0. I am not listing the codes by hand, so each tool does not need its own reset list. String outputs such as `FlawInfo` are skipped because assigning 0 to them makes no sense. That means `FlawInfo` may still keep old text; that needs a look. The comment needs updating too. I apply the identical branch to the other tools. A test should run an image with flaws and then a clean image, and check that the numeric outputs are 0 and no ROI is added.